The state-variable classes in Galritra.Objects write their Encode and Decode overrides as one-line expression bodies. The matching code in the auto state-variable classes and in the test helpers mixes that form with ordinary block bodies. The result is uneven, and a line gets hard to read once it holds a cast, a clone or a long interpolated string. I want these members written as block bodies with explicit returns, in one consistent style across the project. Behaviour must not change: every value must encode to the same bytes on the wire and decode back the same way as today. Public classes should also carry their summary comments.

Today most concrete state-variable classes override Encode and Decode with arrow members. StateVarsSwitch and StateVarsByte return a one-byte array holding Data and read block[0] back. StateVarsString encodes Data as UTF-8, treating null as an empty string, and decodes with Encoding.UTF8.GetString. StateVarsBlock clones the array in both directions. StateVarsFloat already builds its four-byte block inside a block body, but its Decode, which calls BinaryPrimitives.ReadSingleLittleEndian, is still an arrow member. The file therefore mixes two styles, sometimes within a single class. Nothing is broken. This is about consistency and readability, and about making room for a breakpoint or a later check without first rewriting the member.

I am rewriting each member as a block body with an explicit return or assignment and keeping every expression exactly as it is. That means the null-coalescing in the string Encode stays, both Clone calls in StateVarsBlock stay so no caller shares the buffer, and the little-endian read stays. I considered leaving the single-expression members alone and converting only the longer ones, but then the style rule would rest on judgement and the mixing would come back. Converting all of them is simpler to state and to review. The same rewrite is needed in the auto state-variable classes, which have CueValue and SetFromCue as well, using invariant culture for formatting and parsing. It is also needed in the test helpers: WithSwitches, Switch, getSV and the recorded link and unlink calls. Other files probably contain the same pattern and still need a look. StateVarsPercentage has no summary comment, so I am adding a short one like the one its sibling StateVarsGain already has.

The edge cases are the ones the current expressions already handle, and they must come through unchanged. A null string must still encode to zero bytes. A block must still be copied rather than aliased. Decode of a one-byte value must still read only the first element. The float path must stay little-endian whatever the host's byte order.

Because this is a pure restructuring, the tests should pin down round trips. For each type, encode a value, decode it into a fresh instance and compare. Check the exact bytes for a known float, check that encoding a null string yields an empty array, and check that changing the array returned by StateVarsBlock.Encode leaves Data alone. The existing switch tests built with WithSwitches should pass without edits.